The SlotOpened component no longer compiles. It still calls the removed third-party haptics plugin and the UI-manager splash screen, and it reads the old save-manager user data. It also refers to things it never declares: the optional shadow it toggles on enable, a logging helper, the clickable flag, the renamed frozen offer type, and the old slot controller type for bonus payouts. I want it building again against the project's current vibration, splash-loading, level-data and player-data systems, with merging, coin-offer rewards, freeze offers and haptics behaving as they did before.

SlotOpened has fallen behind the rest of the project. It imports the Uiman and Lofelt.NiceVibrations namespaces and calls LofeltHaptic.Instance for a transition haptic in OnEnable and a selection haptic for combo and non-combo merges and the Vibrate offer. It checks SplashScreenUI.Instance.onSplashScreen before merging on disable. It reads SaveManager.SM.userdata both for the merge-offer multiplier and for trackExtraCoinOfferCount. OnEnable uses optionalShadow, Start calls LogTable, and the clickable accessors use isClickable, but none of these are declared in the class. The offer switches use OfferCoinType.FrozenTime, and GiveCoinOfferBonusMoney takes a SlotController.

The cause is a migration that left this class half-done. Haptics now go through VibrationController, and player and level state now live under GlobalVariables. SlotCoinInfo now extends CoinInfo and carries Index, RewardMultiplier and CoinBonusValue, so the bonus-money helper should take a SlotCoinInfo. That helper reads Index and CoinBonusValue and then resets CoinBonusValue, and SlotCoinInfo has all of those. SlotBase probably exposes IsClickable as the shared member, so the accessors should use it rather than a private field.

I want to map each old call to its closest equivalent and not redesign anything. The transition haptic becomes RigidImpactHaptic and the selection haptics become SelectionHaptic. The exact feel of the old transition haptic, with its 1.5 and 1 arguments, has no direct counterpart, and I accept that. The merge-offer multiplier comes from GlobalVariables.CurrentLevelData.GetMultiMergeRewardMultiplier(), so it becomes per-level rather than a single stored user value. That fits TableManager now building CurrentLevelData for each level index. The offer gating reads GlobalVariables.GameData.Player.ExtraCoinCount and keeps the same <= 0 comparison. I declare optionalShadow and a coinInfo reference as serialized fields so they can be wired in the prefab. I add a small LogTable that logs the log type with the parent slot system's name. I also add RaiseSlotOpenedOnEnableEvent, which raises SLOT_OPEN_ACTIVATE with the slot index, matching how SlotLocked raises SLOT_OPENED.

The splash check needs the most care. The old code merged only when onSplashScreen was false. The new rule merges only when SplashSceneLoadingBarController.Instance is null. That holds only if the instance is cleared when the splash scene unloads. I still need to check how that singleton is torn down. If a stale reference outlives the splash scene, merges on disable would be silently skipped during gameplay. A related edge is that TableManager creates Player with ??=, but ExtraCoinCount is read through GameData.Player, which could be null if SlotOpened runs before that Start. Script order is worth a look there.

Other parts have to line up. The OfferCoinType enum must actually be renamed to Frozen. Both switches here, in the virtual-reward delete and the offer-type handling, have to change together. VibrationController must expose RigidImpactHaptic and SelectionHaptic, and GetOpenedSlotInfo must return a SlotCoinInfo. Scenes and prefabs that use SlotOpened need optionalShadow and coinInfo assigned, or OnEnable will throw on optionalShadow.SetVisible().

A test should check several things. The project compiles without the Lofelt package. Disabling an opened slot when saving is allowed merges when no splash loading bar exists and skips the merge when one does. The normal claimed reward spawns coins using the level's multi-merge multiplier and then resets RewardMultiplier to 0. A Frozen offer still raises the freeze-time event with 8. The standard and freeze coin offers only start when ExtraCoinCount is at or below zero.